The engine-availability checks for Word, Excel and PowerPoint documents are called through methods with meaningless names (vh, aea, ada). This makes the MIME-type dispatch hard to read and easy to wire up wrongly. Each name should state which conversion engine it checks for.

In this check, each OpenXML MIME type, along with its "/2" variant, is routed to a helper on Module1. The Word type goes to vh, spreadsheet to aea, presentation to ada. Each helper only calls HasEngine with "DocX", "XlsX" or "PptX", and the parentWindow argument goes unused. The opaque names mean a reader has to open Module1 to confirm that each MIME type reaches the right engine. I'll rename them HasDocXEngine, HasXlsXEngine and HasPptXEngine so each name matches the engine string it passes to HasEngine. I'm leaving the signatures and the unused parameter alone, because this is purely a naming change.

The methods are internal, but other callers of vh, aea and ada in the assembly still need a look, because the build breaks on any that are missed. Behaviour should stay the same. A test can pin this down by checking that each of the six MIME strings returns the result of its matching HasEngine call, and that an unrecognised type still returns false.